Several server responses in the mobile app cannot be turned into client models. When the app loads dashboard figures, such as picklist counts per status or the date-based and "since" values, or when it receives the result of a stock booking, a box-to-location transfer or a dispatcher event notification, the object mapper has no configuration for those types and fails at runtime. The dashboard stays empty and these actions error out. All of these server objects should map to their client models in both directions, the same way sessions and the other booking types already do.

The mapper configuration registers DTO-to-model pairs with `cfg.CreateMap<...>().ReverseMap()` and a few helper methods such as `AddDatetimeDataPreview`, `AddImage` and `AddWarenBuchungArtikelInfo`. In the dashboard section, only the datetime preview pair is registered. The booking section covers `PlatzWarenBuchung`, `LagerWarenBuchung` and their success types, but not the general `WarenBuchungSuccessfull`, `BoxPlatzUmlagern` or `DispatcherEventInfo`. AutoMapper does not create maps on its own, so mapping any of these DTOs probably throws a missing type map exception when the call is made. Nothing fails at startup, which is why the gap is easy to miss.

For the dashboard category counts I'll register one open generic map, from `MobileCategoryDataDto<>` to `CategoryData<>`, using the `typeof` overload. A closed map for each status enum would work, but every new category type would then need its own entry. The type argument differs on each side (`MobilePicklistenStatus` on the DTO, `PicklistenStatus` on the model), so AutoMapper also has to convert the enum. I expect its default enum handling to do that, and the test has to confirm it. The datetime types (`DatetimeData`, `DatetimeDataList`, `DatetimeDataSince`, `DatetimeDataSinceList`) are plain pairs. `DatetimeData` has a `DateTimeToStringFormatter` member that appears to be client-only with no DTO field. I'll ignore it explicitly so configuration validation stays quiet and a mapped object doesn't end up with a null formatter assigned by accident. Whether the reversed map needs the same treatment still needs a check. The list types probably depend on the element maps being present.

The dispatcher event DTO needs a using for the Workflow transfer-object namespace, which I'll add. The three booking-related pairs are simple symmetric maps. I'll keep `ReverseMap()` on everything to match the existing style, because some of these objects are probably also sent back to the server.

There isn't a test around this configuration yet, so I'll add one that builds the mapper the way the client does: a `MapperConfiguration` from `DataMapper.ConfigureMapper`. One test maps a list of `MobileCategoryDataDto<MobilePicklistenStatus>` with `InBearbeitung` and value 3, and asserts that both `CategorieType` and `Value` come through on `CategoryData<PicklistenStatus>`. That covers the open generic map and the enum conversion together. A second test pins down existing behaviour: session info maps integer rights to `Berechtigung.MobileRechtKey` values and carries the options, such as `IstWeEkEingabe`. That way the new test setup is shown to match what already works.